When a sale has a delivery record but some of its address fields (street, district, city or state) are empty, the fiscal receipt carries "..." in those fields instead of the customer's own address. The fallbacks that are meant to fill blank delivery fields from the customer's data never fire for empty values, only for values of two or more whitespace characters. An empty delivery field should be filled from the customer's data. A one-character value should still be padded as it is today, and longer values should pass through unchanged.

Each of the four delivery fields (Logradouro, Bairro, NomeMunicipio, UF) is read from drEntrega through Funcoes.GetValueString. The value gets "..." appended whenever its length is at most one. That condition covers the empty string as well as the single character. So an empty EnderecoEntrega becomes "...", and the blank-check fallbacks further down see text that is not blank. They leave it alone and never fall back to the customer's address. The existing comment says this outright: only values of two or more whitespace characters end up replaced.

The cause is the bound "<= 1", which pulls the empty case into the padding branch. I'm narrowing it to exactly one character. A single character still gets the "...", probably to satisfy a minimum length the receipt requires. An empty value stays empty and reaches the fallbacks, which then take the customer's data. Two other routes suggest themselves. One is to drop the padding entirely, but that would change how one-character values come out, and I don't want that. The other is to move the fallbacks above the padding, but that means reordering code I would rather not touch for a single comparison. Changing the bound keeps the ordering and the padding as they are. I'm also rewriting the comment so it describes the new behaviour rather than the old trap.

For edge cases, I'm assuming GetValueString turns a database null into an empty string, so a null column should now take the fallback path too. That is probably true, but it is worth a look. Values of two or more characters, whitespace or not, are untouched by this change and behave as before. Complemento and Numero are still set to a single space, independently of this logic.

A test should build a delivery row with an empty street, district, city and state and assert that all four come out with the customer's values. A row holding "A" should yield "A...". A row with a normal multi-character address should pass through unchanged. A null column is worth pinning down as well, to confirm it takes the fallback path.